Today the prompt dialogs only behave correctly because their caller patches around them. Cancel on the credentials prompt leaves the last OK's credentials in place. The certificate prompt shows the server name and root CA swapped unless the caller passes them swapped. After an earlier Yes, closing that prompt any other way still answers Yes unless the caller resets it. Each dialog should give the right answer and text on its own, so every caller gets correct results.

The dispatcher empties userStr and pwdStr before each credentials prompt. The comment there says this is because Cancel keeps the strings of the last OK. When both checks fail, it calls add_verifyCertCA_Info with serverName first and caName second, because that method's text treats its first argument as the server. It also sets Verify_Certificate.userResp to 0 before showing, since closing the window otherwise keeps the last answer. I am moving these fixes into the dialogs. Cancel will empty the strings. The text will use caName and serverName under their own headings. startTimer will reset userResp to No for each showing.

Once the text is fixed, the swapped call here would show the names under the wrong headings, so I pass caName then serverName in declared order. The explicit reset is now redundant because startTimer runs right after, so I drop it. I keep emptying the credential strings, because closing the window still answers nothing, and I reword that comment. The stopTimer methods should also unhook their Tick handlers so that repeated showings do not stack handlers. Tests should pin down several things. add_verifyCertCA_Info("RootCA-X", "RadiusSrv") must show each name under its own heading. After a Yes, a prompt that is simply closed must answer 0. Cancel after OK must leave both strings empty. After repeated start/stop cycles, the timer must hold a single handler.